Enemy hit areas keep dealing damage after the player leaves. Every time the player enters, another damage loop starts and never ends, so stepping in and out makes the ticks stack. Damage should tick only while the player is inside, with one loop per visit.

Right now CheckForPlayerIEnumerator in EnemyHitArea waits 0.05 seconds and then starts itself again. That way it runs for the whole lifetime of the object. Each player entry starts another copy. On exit, the trigger handler only sets playerInSpikes to false when the collider has the "player" tag and a Player component. Nothing stops the running loops. They keep rescheduling, and a re-entry adds one more loop on top of the old ones, so damage compounds. I'll stop the loops on exit by calling StopAllCoroutines right after clearing the flag. Then entering starts one fresh loop.

I could track a single Coroutine handle and stop only that. But this behaviour probably runs no other coroutines, and Spikes gets the same fix, so stopping all of them is simpler and consistent. The doc comment on the loop needs rewording to match. A test should enter and exit several times and confirm the tick rate while inside is one loop's worth and that nothing ticks after exit.